CPlotTemplateCollection is meant to be usable anywhere an EldeLin.INSCollection is expected, like CNSCollection, but its public members are not tied to that interface. Add, Clear, Contains, IndexOfKey, Item, Key, Keys, both Remove overloads and Values only happen to share names and signatures with it. VB does not match interface members by name, so the class either fails to build against the interface or cannot be handed to code written against INSCollection. Each of these members should fulfil the matching INSCollection member, and the class's behaviour should stay the same.

Today CPlotTemplateCollection wraps a SortedList, moCollection, and exposes Add, Clear, Contains, IndexOfKey, a keyed Item, Key, Keys, two Remove overloads and Values. Each one follows the same pattern: a local sMatch string and a Try block around the list call. None of them has an Implements clause. In VB.NET a class that declares an interface must name the interface member on each implementing method or property. Matching names and signatures does nothing. So as the class stands, it does not satisfy INSCollection, and a caller holding it through that interface cannot reach these members.

The fix is to add "Implements EldeLin.INSCollection.<Member>" to each of those declarations. CNSCollection is being brought into line the same way, so both collections bind to the interface explicitly and consistently. I could implement the interface privately, with separate forwarding members, but that would add a second set of methods for no gain. The public members already have the right shapes, so mapping them directly keeps the public surface unchanged. I also have to check that the class header actually declares Implements EldeLin.INSCollection. If it does not, that line needs adding too.

Overloads need care. Both Remove(nIndex As Integer) and Remove(oKey As Object) map to INSCollection.Remove. This relies on the interface declaring both overloads, which CNSCollection's two Remove mappings suggest it does. The same holds for Item. CNSCollection maps both Item(nIndex As Integer) and Item(oKey As Object), and the doc comment on the keyed Item here mentions an index overload that an Integer argument binds to. That index Item, and probably Count, sit in the part of the class I am not touching in this pass. I still need to confirm they carry Implements clauses, or the interface stays unsatisfied. The doc comment's rule, that an integer key must be passed as Object, still holds, because the overload set does not change.

The interface itself also appears to be shifting. CNSCollection's CopyTo and IsSynchronized now implement only System.Collections.ICollection and no longer EldeLin.INSCollection. If CPlotTemplateCollection has CopyTo, IsSynchronized or similar members pointing at INSCollection, they need the same trim. Any member the interface still requires and this class lacks will show up at compile time.

A test should use a CPlotTemplateCollection through an INSCollection variable. It should add entries, then read them through the keyed Item and through Key, Keys and Values by index. It should check Contains and IndexOfKey, remove one entry by index and one by key, and then call Clear. The results should match what the same calls give on the concrete type. Calling Item with a literal Integer through the interface should hit the index overload, and calling it with an Object-typed integer should hit the keyed one.